In the project controller's per-document hook object, the field that holds the experiment runner the hooks were made for has an unclear, meaningless name. The wiring code that subscribes every handler, the handlers that look up the document's view state, and the class's own summary all repeat that name, so the code is hard to read and review. I want the field to have a descriptive name that says it is the runner, and the summary to match, with no change to which events get handled or how.

The wiring method creates a DocumentHooks object, sets its Controller to this controller, stores the runner in a field called eEK, and then goes through that field to attach every handler: the lock-change and warning handlers through AddCompleted, the run-starting handler, the build and release handlers, the RunOptions delegate that sends run-time expression errors to ValidateAndRecord, and the facility's data-record, rename, add-in creating and import handlers reached through aY() and GetProjectSaver(). Inside the class, the data-record handler and OnElementRenamed both use eEK as the key into Controller.elementStates, and the rename handler also passes eEK.Name to UpdateViewNames. The summary explains the field only as "the runner (eEK)".

Nothing is broken at run time. The problem is that eEK tells the reader nothing, and it shows up more than a dozen times in one method, so it is hard to see that each call goes to the same runner instance. Runner is the obvious name. It matches the ExperimentRunner type, it fits next to the existing Controller field, and the summary already calls it "the runner".

I am keeping the change to the field name and its uses. The code has other names that are just as unclear: the aY() accessor, the B subscription method, the Dtf property, and the several handlers all called A that differ only by parameter type. Renaming those would reach into ExperimentRunner and the facility types, and the overloaded A handlers would each need their own name worked out. That is a larger, separate job. A rename limited to a field of a private nested class cannot affect anything outside this file. I also do not want to turn the field into a property or make it readonly here. The wiring method assigns it right after construction, so a constructor parameter would change how the object is built, and that is not what I am after.

DocumentHooks is private and sealed. Its field is public, but only this controller can reach it, so the uses to update are the ones in the wiring method and in the two handlers. I still need to search the rest of the file for any other hooks.eEK or bare eEK reference, for example where the hooks are unsubscribed or disposed, because the build will fail on any I miss. The doc comment names the field in parentheses and has to be updated too, or it will point at a name that no longer exists.

Behaviour must stay exactly the same. Every subscription should still go to the same runner object, and elementStates should still be keyed by that same instance, so a lookup by Runner finds the same ModelViewManager the old lookup did. The rename handler should still pass the runner's Name to UpdateViewNames. Because the handlers keep their names and signatures, the delegates built in the wiring method do not change.

A compile is the main check. Beyond that, a test should confirm the wiring still works end to end. Removing an element from a document's facility should close its view through CloseViewFor. Renaming an element should refresh view names with that runner's name. A runner whose completion fires should still reach the lock-change and run-changed callbacks. If existing tests already cover these paths, running them unchanged is enough.